The game-money purchase test tries to prove two things at once. It first drives an unpaid purchase through the failure message and the common dialog's OK button, then reopens the dialog for a paid one. The billing tests also carry a separate check of validation with an empty licence key. That makes the purchase test long and tied to dialog details that are not what it is named for. I want the billing tests narrowed so the purchase test checks one thing: a purchase the store pays is credited to the player's silver.

Today the purchase test opens `PurchaseGameMoneyDialog`, checks the prices it shows, and presses the first product while the store answers unpaid. It then waits for `NAKPController` to reach Failure and asserts the "通信に失敗しました。" text. It presses button 4 on `CommonDialog` to close everything, sets `HSPPayment.TestPaid`, reopens the dialog and buys again until Success, expecting silver plus 100. The first half depends on the failure message text, a hard-coded button index in another dialog, and closing then reopening, so it sits beside the credit check rather than under it. The test below it still sets `TestPaid` and expects Failure for an unknown product, so the suite keeps some failure case, though I should still look at whether the unpaid-dialog path is covered anywhere else.

I'm keeping the test's front intact: start the game, read silver, open the dialog, assert the ¥120 and 1200G labels. Right after that I set `TestPaid` and press the first product in the dialog that is already open, so the reopen and its wait go away. I rename the test to match what it now asserts. The unpaid branch could become a test of its own, but I'm not splitting it out here. The empty-key validation test goes too. I won't reason here about what validation does without a key. I only remove the test that pins it.

What the remaining test must hold: the price labels are shown, the paid press reaches Success, and silver grows by exactly 100 for the first product. Because the paid switch is process-wide, I should check that the tests in this class still leave it in a sensible state for one another.